The shared display settings hold the calibration descriptor (name and category) that the calibration picker starts from and returns. Today that one value can be reached under three names: CalibrationType, Descriptor and ChannelDescriptor. The display window uses Descriptor and the control configuration code uses ChannelDescriptor, so readers cannot tell that both refer to the same value. All code that hands the descriptor to the picker or reads it back should use one name, CalibrationType. The base's calibration name, category and extension must come out exactly as they do today.

In the settings structure, CalibrationType is a plain SoftwareInfo field. Descriptor and ChannelDescriptor are properties whose getters and setters only forward to it, and a comment explains that the windows use those names. In the display window, before the dialog opens, the code builds a SoftwareInfo from the base's CalibrationDescriptorName and CalibrationCategory and assigns it through Descriptor. When the dialog returns, it reads Descriptor.GetName() twice and Descriptor.GetCategory() once to update the base and to call GetCustomExtensionBasedOnDescriptorName. The control configuration code sets the same value through ChannelDescriptor. Everything works, but only because of the forwarding properties.

I want one name, and CalibrationType is the obvious choice because it is the real storage. I plan to point the display window's assignment and its three reads directly at CalibrationType, and to do the same for the ChannelDescriptor assignment in the control configuration code. I considered keeping the properties and only changing the comment, but that leaves three spellings in use. I also considered renaming the field to Descriptor, but that touches more code for no gain. The forwarding properties are meant to go away. If they become ordinary fields, they stop being linked to CalibrationType at all.

That last point is the edge case to watch. Once the alias is gone, any code still writing Descriptor or ChannelDescriptor and expecting the picker to see it, or reading them after the picker runs, would silently get a separate, probably Nothing, value instead of failing to compile. So I need to search the whole project for every remaining use of Settings.Descriptor and Settings.ChannelDescriptor, including the picker dialog itself, and move each one to CalibrationType. The 1-based to 0-based CalibrationIndex handling around the dialog stays as it is. So do the TableName selection on b and the PageRecords loop that follows.

A test should open the calibration dialog from the display window with a known descriptor name and category on the base. It should confirm the picker starts on that descriptor. After confirming a different choice, it should check that the base's CalibrationDescriptorName, CalibrationCategory and CalibrationExtensionWithoutStartingDot reflect the new choice. It should also check that the device-loading path in the control configuration still hands its descriptor to the picker.